The query parser mishandles some ordinary input. A quoted value that opens and closes inside one token, as in (System.Title:="a=b") in C:\Docs, does not come back as operator "=", value a=b and a closing ")" with the location kept. Very short rows such as "ab" or "abcd" should parse to a single row instead of failing. Users need their saved or typed searches to load.

When a token begins a quote, the parser stores the text from the opening quote in whole_quote. If the closing quote is in the same token, it only clears inQuote. Nothing is added to WorkColumns at that point, so a phrase like "a=b") is probably lost or split wrongly. The "=" inside it may also be read as an operator. I will find the closing quote with IndexOf('"', 1) and add two columns: the phrase up to and including that quote, then whatever follows it, here the ")". That keeps the paren its own column, so the right-paren field fills correctly. It is simpler than carrying the token into the multi-token quote path.

The location block always calls Substring(3) to drop the leading "in ". It then checks characters 1 and 2 for the split drive letter. Both calls throw on short text, and that is probably why short rows fail. I will cut Math.Min(3, length) and check the drive-letter case only when more than two characters remain.

Tests should cover the quoted title row: operator, value a=b, right paren ")", and location " in C:\Docs". They should also check that "ab" and "abcd" each give exactly one item.